In SetImporterSettings, the local variable holding the cast IImporterController is named "converter" even though its type is ImporterController. The name misleads readers. It should be renamed to match what it holds, and the method's behaviour must stay exactly as it is.

SetImporterSettings casts the incoming IImporterController to ImporterController and stores it in a local called converter. It then calls the base implementation and assigns ImportDocument to that object. PrimaryCss is set only when the stylesheet is non-null. When isNewProject is false, it also sets TempFolder (a "DitaImport" subfolder of the working project's temp folder), OutputFiles and SourceFiles. The name converter suggests a different role than the type gives. Anyone reading the method has to pause to check whether a separate converter object exists. That is the whole problem: readability, not behaviour.

I'm renaming the local to controller, which mirrors the type name. I'm keeping the cast rather than using the importer parameter directly, because the properties being set probably exist only on the concrete ImporterController. Every use sits inside this method, so no other code needs to change. The rename is purely textual and alters nothing at runtime. Existing import tests, covering both new and existing projects, should pass unchanged, and no new test is needed.